The ShiFang AI integration has its service endpoints fixed in code. The local AI socket always uses the built-in ip and port, and study data always goes to one fixed FTP host and port. Sites whose AI service listens elsewhere, or that need a different FTP server, cannot use the feature without a rebuild. They should be able to set these through system parameters: `ShiFangAIAddress` as ip:port and `ShiFangFTPServer` as host:port. When a parameter is unset, today's values apply. Stopping the service also does not reliably end its background loop when a sync attempt fails.

Today the socket in the ShiFang AI service is created from `ipaddress` and `port`, which are set once in code. `UpLoadStudyData` and the download path each build an `FTPService` from the same literal host:port string. Nothing is read from the parameter table, so a site cannot point the service at another endpoint. The background `SocketRun` loop is a bare `while (true)`. When a sync attempt throws, that pass never reaches the stop check further down the loop body. A stop request is then only honoured once a pass completes without error, or possibly never.

For the socket, I will read `ShiFangAIAddress` through `DBBusiness.ParamBusiness.GetParameter(0, …)` inside the `mySocket == null` branch, just before the socket is built. The default is the current `ip + ":" + port`, so an unset parameter changes nothing. Reading it in that branch means each reconnect picks up a changed value without a restart. I split the value on ':' and set `ipaddress` and `port` from it. For FTP, a small `FtpServer` property wraps the parameter lookup, with the old string as default, and both `FTPService` constructions use it. A property avoids copying the lookup into two places and keeps the value current. The sibling services follow the same pattern (`BZAIAddress`, and `CZLAIURL` as a property), so the configuration stays consistent across them.

For stopping, I move the `stopService` test into the loop condition. Every pass then checks it, whether or not the previous pass threw, which is the case the inner check misses.

There are edge cases to keep in mind. A value without a colon will make `address[1]` throw, and `IPAddress.Parse` rejects hostnames. The socket parameter therefore has to be a literal IP and port, and this should probably be documented for whoever sets it. The default expression uses `port` after it may already have been overwritten by an earlier read. That is harmless, because the parameter value takes precedence anyway.

Tests should cover four things. With no parameters set, the endpoints must stay exactly as before. A configured `ShiFangAIAddress` must be used on the next connect. Upload and file listing must both use `ShiFangFTPServer`. Finally, setting the stop flag while sync keeps failing must end the thread.